Calls from the old web service to the pharmacy platform crash with a null reference exception when the pharmacy gives no parsable reply, for example on a timeout, a network failure or a malformed body. This affects the save-video call, the new-prescription call and the doctor and pharmacist prescription pushes. A missing reply should be reported as an ordinary failure to the callers, not thrown. Results for genuine replies must stay exactly as they are now.

Each of these methods starts oRes at null and passes it by ref to web.PostHttpData with a 15000 timeout. It then reads oRes.code, and in the new-prescription method also oRes.message, with no null check. If PostHttpData leaves oRes null, which probably happens when the request fails or the body cannot be deserialized, every method throws. The new-prescription method already reads oRes?.data for yaoFangAddPres, so that line tolerates a missing reply, but the two lines after it do not. The fix is null-conditional access everywhere. The int-returning methods fall back to -1, which is nonzero, so callers that test for 0 already see a failure. strErr becomes null when there is no reply. The two bool methods compare oRes?.code == 0, and a lifted comparison on null gives false.

I could wrap each call in a try/catch, or have PostHttpData throw or return a status. But catching would also hide unrelated errors. Changing PostHttpData would touch its other callers, which still need a look. I'm keeping the existing "0 means success" contract and only covering the null case. One edge case: if the pharmacy itself ever returns -1, callers can't tell it from a missing reply. Tests should use a stubbed PostHttpData that leaves oRes null and check for -1, a null strErr and false. They should also check that a real reply with code 0 or nonzero, and its message, still come through unchanged.